The test form's Rich_Box uses whatever default font the platform supplies. On Mono that makes the new text-styling tests unreliable when they apply and check bold, italic and similar styles on a word. The box should use a known, commonly installed font so these tests behave predictably.

The test form builds Rich_Box as a RichText_Box with horizontal pivoting and sets no font, so it inherits the platform default. The new tests style the word at the caret by name, through the standard callback and through a toolbar button, then read the state back from SelectionFont. On Mono that default is probably a family that is not really installed, or one that lacks styled faces. Style changes might then not stick or read back consistently. Giving Rich_Box a concrete font, DejaVu Sans at 10 points, which is usually present on Linux, should give the styles a real face to land on. I set it on the form, not inside the tests, so that every dialog the tests open starts from the same font.

Other fixes go with this. ReplaceText must cast the plain box to TextBox, not Text_Box, so that replacing text in Plain_Box works. The unrecognised-state error should name the attribute instead of the control. The tests should check that each style reads back as set.